In the data test fixture, the overlay stack has no popup prefab registered. When a test raises more than one popup, the stack waits forever at the first and never shows the next. Tests that queue several popups need a working popup so they can run through the sequence.

Right now the setup just creates a bare "Overlay" GameObject with a WidgetOverlayStack and registers no widget prefabs. When a test triggers a generic popup, the stack has nothing to instantiate for RUGBY_SCREENS.GenericPopUp. It then probably sits waiting at that first popup and never moves on to a second one. I'll build an inactive "GenericPopUp" GameObject, add a GenericPopUpViewController to it, set its panelType to ViewController.PanelType.POPUP, and register it with AddWidgetPrefab.

I'm keeping the prefab inactive so the template's own lifecycle doesn't run. Only the instances the stack creates should come alive. For wiring the controller I'm reusing Tests.FrontEnd.FrontEndWorld.Fill instead of assigning its fields by hand again. I still need to check that Fill returns the controller and supplies every reference the popup needs. A test should queue two popups, dismiss the first, and assert that the second one appears.